The smart check page no longer fits the shared check interfaces. The check and result states it compares against have new names. The licence object no longer answers whether the product is on sale, only which state it is in. The page should build and behave as before against those interfaces. Two faults should also go. A state change from a check throws when nothing listens to the page's own event. The pro panel stays hidden in both the locked and unlocked cases, so locked users never see it. It should show while the product is locked and hide once unlocked.

This control, probably the page-level SmartCtrl, holds the list of ISmartCheck tiles. CheckAll starts the action of every check that is unchecked or has a finished result. RefreshCheckAllBtn enables the "check all" button only while every check is still unchecked. The state-change handler counts open issues. The progress handler picks OK or WARN for MainProgress from the result states once progress is done. All of this compares against ISmartCheck.eSmartCheckState and eResultState members that have been renamed. I need to map the old names onto the new ones without changing which states qualify. Unchecked becomes Unkown, which is odd but is the member name I have to use. ResultIssues becomes Checked, ResultOk becomes Solved, Issues becomes Bad, and Ok becomes Good. States outside those three should still be skipped by CheckAll. That is presumably a check already running.

The handler ends with a bare call to StateChange(sender, e). When no one has subscribed to the page's StateChange, that is a null delegate and throws. The tile control already raises its own events with ?.Invoke, so I use the same null-conditional form here rather than adding a guard or a default empty handler. Ordering stays the same. The count update and RefreshCheckAllBtn still run before the event goes out. The tiles now marshal their events onto the UI thread through the Dispatcher, so this handler runs on the UI thread. Touching BtnCheckAll and MainProgress here needs no extra dispatching.

CheckIfUnlocked reads Protector.Instance.IsOnSale, which is no longer how the protector is queried. Its comparisons now go against Protector.eProtectState, as the mode tiles already do with Locked and Unlocked. Here I compare against Unlocked. The existing else branch also sets ProGrid to Hidden, so the panel can never appear. Making it Visible in that branch is the real behavioural fix. I am not changing how unlocking itself happens. The mode control still calls CheckIfUnlocked after unlocking, and that is how the panel hides again.

For the progress summary, WARN is applied after OK, so any Bad result still overrides a Good one. Otherwise the state stays unknown. Tests should cover several things. StateChange with no subscriber must not throw. CheckAll must start only checks in Unkown, Checked or Solved. The button must be enabled only when every check is Unkown. A mix of Good and Bad results must end on WARN. ProGrid must be Visible when locked and Hidden when unlocked.